The enemy ship's behaviour is tuned with bare numbers scattered through its code: how long its death lasts, how many waypoints it plots, and how long it waits before it first fires. These values should be named and tunable from one shared place, like the rest of the game's tuning, so balancing doesn't mean hunting through sprite code.

Right now the ship sets DeathTime to 1.1f. It plots its path with a loop that casts the index to float and compares it against 3.0f, which is an odd way to count to three. In the Attack state it only starts accumulating lastFireTime once Age reaches 1.5f and the game isn't over. The other sprites are moving their equivalent literals into Constants, for example comet speed, asteroid scale and missile turn rate, so the ship should follow that pattern and not keep private fields. That way all tuning lives together.

The waypoint count should be an integer constant compared directly against i. That drops the float cast, which was unclear. Each constant has to keep the current value so behaviour doesn't change: 1.1 seconds of death time, three waypoints, and a 1.5-second fire delay. A test should confirm that a ship gets exactly three waypoints, and that it doesn't fire before an age of 1.5 seconds.